Picking the fertilizer controller type "SimuladoraOperacao" gets no working service today. The factory's Criar resolves that type to nothing, so operation simulation cannot run through the normal fertilizer controller path. Anyone testing or demonstrating without real hardware needs it to resolve. The factory should give back the simulated fertilizer controller service when that type is selected, the same way it does for the electric, hydraulic and IsoBus types. The other types must keep mapping to the services they use now, and the factory test should cover the new mapping.

The factory gets one instance of every fertilizer controller service through its constructor. Criar then picks one with a switch on IdentidadeTipoControladorFertil. The switch covers MotorEletricoSemTaxaFixa, MotorEletricoComTaxaFixa and PlacaIsoBus, plus the other cases above them. Anything it doesn't list falls to `_ => null`. SimuladoraOperacao lands in that fallback, so Criar returns null for it. What the caller does with a null probably needs a look, but either way no simulated controller comes back.

The code already shows how to fix this. The constructor comment says every implementation is required because each one is shared between Criar and the command methods. So I take the simulated service as a constructor dependency, keep it in a readonly field, and add one arm, SimuladoraOperacao => servicoControladorFertilSimulado, to the switch. Building the service inside Criar, or resolving it lazily, would break the pattern the other seven follow. It would also make the factory harder to fake in tests. The comment now has to say eight implementations instead of seven.

Adding a constructor parameter breaks every place the factory is built by hand. That probably includes the DI registration, which also has to register ServicoControladorFertilSimulado itself, and test setup code. Those all need checking. I'll put the parameter last so the existing positional order doesn't move. The comment says the command methods share these services too. I still need to see whether any of them switch on the type separately and should route SimuladoraOperacao as well. I'm not changing them blindly here. Every type that is still unlisted keeps returning null through the fallback.

For tests, the data-driven Criar_DaOServicoDeCadaTipo test gets an InlineData row. That row checks that SimuladoraOperacao gives back a ServicoControladorFertilSimulado. The rows for PlacaIsoBus, the electric types and the hydraulic types stay as they are, which also confirms that adding the arm didn't change how the other types resolve. Whatever the test uses to build the factory has to supply the new dependency, or it won't compile.